The "hit" and "leave" test commands do not behave like real contacts. A hit fires Enter and Stay once, at the moment of the command, and never again. So a goat blocked by a crate, or standing on the ground, is not held there. Contacts should persist frame by frame until the matching "leave".

Right now the command picks its phases up front. For "leave" it sends only "Exit". Otherwise it sends "Enter" and "Stay" back to back, right away, as trigger or collision messages to both objects. Stay is never repeated, so anything that depends on continuous contact stops working after one call. Examples are a crate keeping the goat from moving forward, or ground contact allowing a jump. It also forces Stay on the same call as Enter. The smoke test works around this by sending OnTriggerEnter2D by hand, because Stay always kills. I want the engine to own the contact instead. I will give it the pair, whether this is a hit or a leave, and a callback that takes the phase name. The engine can then send Enter once, Stay on each step, and Exit when the contact is released.

The message-sending body stays as it is. The trigger flag and normal are worked out once, and the existing p/o liveness checks still matter because an object may be destroyed between steps. Since messages are now probably delivered during simulation rather than immediately, some tests need a wait after a hit. The tests should check several things. The goat's x stays put for 0.5s after hitting a crate. Hitting the ground with normal (0,1) allows upward velocity. Hit followed at once by leave on the smoke gives only the first-touch behaviour.